The tournament code carries several misspelled identifiers, such as OnTournamentTimeFinushed and the "Spun" count accessors on UserManager. They make the code hard to search and read. Fix the spellings across the tournament and user code without changing behavior.

In CSlotMachineBase the public handler for a finished tournament is spelled OnTournamentTimeFinushed. This class calls it when TournamentGame.CanContinueGame() returns false, and CTournamentGame calls it when m_TimeLeft drops to zero or below. The class also reads the spin count through UserManager.GetTournamentSpunCount, even though the field behind it is m_TournamentSpinCount. These are plain typos. Renaming them changes no logic, but every caller must move in the same step or the build breaks.

I'll rename the method to OnTournamentTimeFinished and the accessors to Get/SetTournamentSpinCount. Then I'll update the callers in TournamentControllerScript, CTournamentsMenu and CTournamentGame. While I'm there I'll fix other nearby typos: HoghButton, ParticipantsCout, ShiftIndext and GetFBAvatarCorotiune, along with its CLeaderboardPanel caller. The thing I need to check is whether OnTournamentTimeFinushed is wired by name anywhere, for example as a Unity event or a SendMessage string, because a rename would silently break that. A test only needs to confirm that the project compiles and that tournament timeout behaves as before.